The helper that turns a screen value into an SQL literal (quoting text, formatting dates, handling numbers and Y/N or -1/1 check-box flags) lives in a module split across several files. That helper is now being kept in one self-contained module alongside the quick-search WHERE builder. The reference class's INSERT, UPDATE and key-criteria builders, and the reference control's criteria code, still call it under the old module name, so the project no longer builds. The callers need to point at its new home, and the SQL they produce must stay exactly the same.

The reference class builds its SQL field by field from `arrFieldProp`. For inserts it adds the column name (index 0) to `strInsSQL` and the literal to `strValuesSQL`. For updates it appends "column = literal, " to `strInsSQL`. For fields flagged "A" in index 4, it also adds "column = literal AND " to `strSet`. Every literal comes from `CommonRef.SQLFieldType`, which is passed the value, the field type (index 1), the encryption flag (12), the include-time flag (26) and `intDBType`. Check boxes also pass the check-box type from index 28, and masked text boxes pass `ctlTextBox.Mask`. The soundex column (index 32, when index 31 is "Y") goes through the same call with `Utility.Soundex` applied first.

The problem is where the function lives, not what it does. `CommonRef` is declared as a partial module, and `SQLFieldType`, together with `CheckEncrypt` and the `pRESIZEFIELD` constant it uses, is moving into the file that holds `GetWhereFromQuickSearch`. That file is becoming a plain, non-partial module named `CommonSearch`. Once that happens, `CommonRef.SQLFieldType` no longer resolves and each qualified call breaks.

I could leave a forwarding `SQLFieldType` behind in whatever part of `CommonRef` remains, but that keeps two names for one routine and keeps the split alive. Relying on an `Imports` line and calling it unqualified would also work, but it hides which module owns the routine. Any other module exposing a function with the same name would then make the call ambiguous. So I am rewriting each call as `CommonSearch.SQLFieldType` and keeping the argument lists exactly as they are. I still need to check whether any other piece of `CommonRef` survives elsewhere and whether anything outside these files calls `CheckEncrypt` through the old name.

The main risk is optional-argument positions, because the signature is `bolNoPharen`, then `v_strCheckBoxType`, then `v_strMask`. The text-box calls skip two optionals and pass the mask third. The check-box calls skip one and pass index 28 as the check-box type. The other calls pass nothing optional. If any of these shift by one place, a mask would be read as the check-box type, or a check-box type as the no-parenthesis flag. The output would quietly change to unquoted text or a bare Y/N. I am keeping every call's argument order untouched, including the line-continued ones.

The same rename is needed in the reference control's criteria builder and its select-list code for flags. The criteria calls already use the explicit `Nothing, "N", ""` form, the select-list call skips one optional and passes index 28, and they should stay as they are apart from the module name. A sibling class is also being changed to call `Utility.ApConv` instead of `CommonSystem.Utility.ApConv`. That suggests other qualified references in the project probably need a look too.

The first test is a clean build. After that, a test should fix the generated strings for each field type: text and memo quoted with apostrophes escaped, and uppercased when a mask is present. Dates should be formatted per `intDBType`, with time included only when index 26 is "Y". Numeric types N, S and A should be unquoted unless encrypted. Flags should produce 'Y'/'N' by default. When the check-box type is "Y" they should produce -1 or 0 for `intDBType` 0 and 1 or 0 otherwise. The test should also confirm that the soundex column still gets its value and that `strSet` still ends with " AND " for key fields. Null and empty-value branches do not call the function and should be unaffected.